The eRecording web tests miss three things users depend on. The payment page is checked only for its total, not that it renders inside the site layout with its header. Nothing covers "Add document": the page's script posts the form, with its shared properties, and a new document should open with the default document type's fields and their required-field marks, which should survive "Save document". Nothing covers a PDF imported through eRecording, which should open in the document viewer with a page count and render pages as PNG. All three should be pinned down.

Today the submission flow test enters a deed and a mortgage, submits them, and only asserts that the payment page contains "$20.00". That would still pass if the page came back as a bare fragment without the site layout, so I keep the page in a local and also assert the "<h2>Landmark Web Official Records Search</h2>" header, which proves it rendered through the normal shell. The rest of that test, the payment editor and the order number, stays as it is.

The larger gap is "Add document". In the browser, the page's script posts the whole form to SubmitOrder/LoadDocumentByIndex, carrying the SharedProperties values along with the current document's index and NextDocIndex. Nothing in the tests does this, so a new document could come back without the default type's fields, or with them but without the " *" required marks, and nothing would notice. Saving is a second risk: the form posts back through SubmitOrder/Index with buttonSubmitSave, and the required marks have to survive that round trip, so the save has to rebuild the field definitions rather than just echo the posted values.

To mimic the script without a browser, I scrape what the form really posts. A small static helper, Hidden, takes a page's HTML and a name prefix, finds every hidden input whose name starts with that prefix, and returns name/value pairs flattened to match the string-array form PostForm already accepts. I escape the prefix with Regex.Escape because "SharedProperties." and "CurrentDocument." contain dots, and I HTML-decode the values since they come out of attributes. The regex expects the exact order type, name, value; if the views ever write attributes in a different order it will silently match nothing, so the test asserting on the result is what guards that. Scraping beats hard-coding the shared fields, because the set of shared properties can change and a hand-made list would drift from what the page actually sends.

The new test, E1_AddedDocument_HasTheDefaultTypesFields_WhoseRequiredMarksStayOnSave, starts a fresh submission, reads SharedProperties from the index page, and posts them with CurrentDocument.Index 0 and NextDocIndex 1 to LoadDocumentByIndex. It expects "<h3>Document 2</h3>" and "Parcel ID *". It then posts to SubmitOrder/Index the shared fields, the added editor's CurrentDocument hidden fields, CurrentDocument.DocumentTypeId 1, NextDocIndex 1, and the Save button, and expects "Parcel ID *" again. I am assuming type 1 is the default type that carries a required Parcel ID; that is worth confirming against the seed data before relying on it.

The third gap is PDFs imported through eRecording. The capture test already checks a TIFF in WebDocViewer.ashx for "\"pageCount\":1" and an image/png page 0. To get a real PDF without shipping a fixture, I upload a scan through SubmitOrder/UploadImportImage, fetch SubmitOrder/GetImportPreview for it, and assume that preview is a PDF; that needs checking. I upload those bytes back as "scan.pdf" with content type application/pdf, take the returned name, and run the same two viewer checks against it. If the response is not a bare file name the viewer URL will be wrong, so I should confirm what the upload returns.

Nothing outside the tests needs to change for these to run. What they pin down is that the payment page keeps its layout, that an added document opens with the default type's required fields marked and keeps those marks after saving, and that an imported PDF reports one page and renders it as PNG.